The message view controller no longer builds because `HandlerType` has moved out of the root `ZensaLor` namespace into the common namespace. The controller should compile again and keep receiving the same three events on the UI thread, exactly as it does today.

In its constructor, the controller registers three handlers on the event bus: `OnModelChanged` for `ModelChangedKey`, `OnViewStateChanged` for `ViewStateChangedKey`, and `OnLoaded` for `AppEventKeys.Loaded`. Each one names the dispatch mode by its full name, `ZensaLor.HandlerType.UserInterfaceAsync`. Now that the enum lives under `ZensaLor.Common`, that name no longer resolves. I could add a `using ZensaLor.Common` directive and shorten the references, as other presenters do. Instead, I keep the file's existing fully qualified style and just put `Common` into the three references. That keeps the change tiny and avoids any chance of the short name meaning something else here.

Behaviour must not move. The event keys, the handlers, the `UserInterfaceAsync` mode and `this` as owner all stay as they are. Other code in the project that spells out `ZensaLor.HandlerType` probably needs the same fix, and that still needs a search. The main check is that the project builds. Beyond that, a test should confirm that a model change, a view-state change and the `Loaded` event still reach this controller's handlers on the UI thread.